When the account session starts in the main game, the accounts it loads never reach the creep-position collection. So creep positions tied to those accounts are not gathered once accounts arrive. After loading, the loaded accounts should feed the creep-position data automatically.

In MainGame there are two places that lazily create an AccountSession when accountSession is null. Each registers empty handlers for OnStatus and OnConnectionChanged and then calls Start. Nothing subscribes to the point where accounts finish loading. CollectCreepPositions therefore never runs on that event, and creep positions that depend on account data stay unpopulated. The fix I want is to register CollectCreepPositions through accountSession.OnAccountsLoaded in both blocks, before Start, so an early load cannot slip past before the handler is attached. Polling for accounts in the update loop would also work, but the session already offers a callback style and the other handlers use it.

Both creation paths need the same registration. Otherwise one entry path would still miss the data. I still need to check that CollectCreepPositions has a signature that fits what OnAccountsLoaded expects. I also need to check how it behaves if accounts load again, which would probably mean collecting twice. A test should confirm that after the session reports accounts loaded, creep positions reflect those accounts whichever block created the session.